The incident report breaks whenever a branch filter is applied. In two of its branches, the date range without a hub (with or without an incident type), the query refers to the branch column in a form MySQL reads as a column in another schema or table. So the report fails instead of listing that branch's incidents. These filtered reports should return the incidents for the chosen city within the dates.

In the two filter branches that end with a city condition, the where clause reads b.billing.branch_id = @city. MySQL parses a three-part name as schema.table.column, so it looks for a table called billing under a schema named b. It cannot resolve that, and the query fails with an unknown-column error. Every other part of those strings, the date range, incident_type and the joins, looks fine. The intended column is billing_branch_id on the table aliased b. I am fixing only the typo and leaving the query's structure alone. I am not moving the branch filter elsewhere, because the neighbouring branches of the if/else chain follow the same pattern.

I should search the same file and the sibling report methods for any other "billing.branch_id" occurrences. The same slip may sit in a branch I have not looked at. I also need to confirm that the b alias really is the table that owns billing_branch_id. A test should call the report with DateFrom, DateTo and City set, once with IncidentType and once without, and leave Hub empty with TransId at 0. It should assert that the call succeeds and returns only incidents for that billing branch inside the dates.